The participant/sub-loan dropdown for a client shows blank entries for any participant that has no ParticipantNo. Those rows can't be told apart or picked sensibly. Each entry should still show something identifying the participant, plus the sub-loan number.

GetParticipantSubLoanNo builds its label as p.ParticipantNo || ' - ' || s.SubLoanNo. In PostgreSQL, concatenating with a NULL gives NULL. So any participant whose ParticipantNo is null gets a null text value, even though the row and its ps.Id value still come back. The lookup ends up with an empty option.

The smallest fix is to fall back to ParticipantName when the number is missing, using COALESCE(p.ParticipantNo, p.ParticipantName). I'm not using concat_ws, which another lookup uses for number-plus-name. Here the label is "who, then which sub-loan", and a plain fallback keeps the " - SubLoanNo" part. concat_ws would quietly drop that separator and read differently.

If both the number and the name are null, the label is still null. I'm accepting that edge case.

The ORDER BY stays on p.ParticipantNo, so rows with a null number probably sort to the end. A test should check that a participant with no number produces "Name - SubLoanNo", and that a numbered one is unchanged.